Screen fades are broken. The fade progress tops out at one hundredth of what it should, so every screen and level transition finishes almost at once and the fade overlay barely shows. The audio fade tied to it is wrong as well: during transitions the music and sound volume is pushed to a tiny fraction of the player's chosen level instead of ramping smoothly from full to silent and back. Transitions should take their intended duration, and the volume should follow a proper full-range fade that respects the saved setting.

In UserInterface.UpdateFade, m_fadeDiff is computed as m_fadeTimer / m_fadeDuration, then capped at 0.01. The fade ends on the first call that finds it at or above 0.01. With a step of 16 and a duration of 500, the first step already gives 0.032, which is capped to 0.01, and the next call ends the fade. So every fade lasts two calls. Alpha is derived as 0.01 minus progress, so it only moves between 0 and 0.01. The volume passed on, (0.01 − alpha) × m_masterVolume, is therefore at most a hundredth of master. The progress scale is simply off by a factor of 100. The fix is to treat progress as running from 0 to 1 everywhere: the end check, the cap, the alpha formula and the volume formula. Shrinking the duration or dropping the fades would hide the symptom and leave the audio scaling wrong.

With a 0..1 range, a fade takes 32 steps to reach 1.024, which is capped to 1, and ends on the 33rd call. Every screen transition now takes noticeably longer. Tests across the suite that wait a fixed amount after a transition need more time. In this file that covers entering 1-1 from the map, starting grass09, dropping into boss09, riding the elevator to bossfinal and tapping the credits back button. Several of the other test files use the same start-a-level pattern and need the same kind of change. The level-start screen check also needs a longer wait so it still lands on GAME_STATE_LEVEL_START.

One test should pin the audio side. With a saved music volume of 0.8, trigger a screen change and wait briefly. The playing menu track's volume should then sit partway down the fade, well between silence and the full value. The rest of the volume path after the formula still needs a look to confirm it scales by the saved choice.